Calibration and lens-configuration calls made from the main thread can crash or behave unpredictably if the eye tracker reports an error at the same moment. When the tracker's background thread hits an API error, it tears the device down and clears the handle, and a call that has already checked the handle can then reach the native library with a destroyed device. Only the calibration start call is protected today. Every call that uses the device, including stopping, collecting points, applying calibration and setting the lens configuration, should be safe against that teardown.

At present the tracker thread's loop handles a failed Tobii call by logging it, calling TobiiWearableUnsubscribe and TobiiGazeUnsubscribe, then Interop.tobii_device_destroy on _device, and setting _device to IntPtr.Zero before continuing. None of that runs under _deviceLock. On the calling side, TobiiCalibrationStart already wraps its work in lock (_deviceLock), and its comment says so: the other calibration calls do not take the lock. TobiiCalibrationStop, TobiiCalibrationCollectData and TobiiCalibrationApply each check _device against IntPtr.Zero and then pass it straight to the native call. The lens-configuration write does the same with tobii_set_lens_configuration when the configuration is writable.

The cause is a plain check-then-use race across threads. The main thread can see a non-zero _device, and the tracker thread can destroy the device before the native call runs. The native call then gets a freed handle. Even the locked start call isn't really protected, because the teardown path never takes the lock, so nothing excludes it. Both sides have to use the same lock for it to mean anything.

I'll put the teardown block in the tracker loop, the two unsubscribes, the destroy and the reset to IntPtr.Zero, inside lock (_deviceLock). Then I'll move the null check and the native call of each calibration method and the lens-configuration setter inside the same lock. Copying _device into a local first wouldn't help, since the problem is the native object being freed, not the field changing. Marking the field volatile has the same flaw. Only mutual exclusion covers the whole stretch from check to use. I'll declare the error variable before the lock, assign it inside, and leave the error logging and the boolean result outside, so the lock covers only the device work. The start method's comment needs rewording to say that all the calibration calls now run under the lock.

Edge cases. An early return from inside a lock block releases the monitor, so the existing behaviour holds: Stop and CollectData do nothing and Apply returns false when the device is already gone. The lens setter still defaults error to TOBII_ERROR_NO_ERROR when there is no device. Holding the lock across tobii_calibration_compute_and_apply may be slow, and the tracker thread's teardown will wait for it, which is what I want. I still need to check whether TobiiWearableUnsubscribe or TobiiGazeUnsubscribe take _deviceLock themselves. If they do, that is fine, because C# monitors are re-entrant on the same thread. I also need to confirm nothing else on the tracker thread holds this lock while waiting on the main thread, since that could deadlock.

Other places that read _device probably need the same treatment: the subscribe calls, the lens-configuration read and the writable query, the device process and callback loop, and shutdown or OnDestroy cleanup. Any of them that touches the handle outside the lock leaves the same window open, so I'll review them together.

A test should run the teardown path concurrently with repeated calibration and lens calls against a stubbed native layer. It should confirm that no native call ever receives a handle after destroy has been called on it. It should also check that after teardown, Apply returns false and Stop and CollectData return without making native calls, and that calls made while the device is live still reach the native layer and report their errors as before.